The particle trimming and cleanup code in the Cu/S experiment script is hard to follow because its locals have meaningless names. The liquid-level delta is called num2, the copied mesh vertices are called array, and in UpdateParticleSystem the particle buffer, its count and the loop index are array, num and num2. Anyone maintaining the emitter-trimming logic has to work out what each one holds. The names should say what the values are, matching the naming now used for the same particle-buffer pattern in the other experiment scripts. Behaviour must not change at all.

Two pieces of this script work together. The update block reads parentObj.labRongQi.liquidHeight. When that value lies strictly between 0 and 0.074, it computes the change since oldLiuideH, but only when oldLiuideH is non-zero, so the first sample reports no jump. It then copies the vertices of gmeBody's mesh. Every vertex whose z is above the liquid height plus the parent's world y plus _CanShu is moved to (0,0,-10000), and the result is assigned to mesh. If the level moved by at least 1E-05 and the cached vertices array's last entry already sits at -10000, the emitter mesh is restored from the body mesh. UpdateParticleSystem then copies PsCD's particles and sends any particle at x=0, z=0 to (0,0,10000) with zero remaining lifetime, so nothing spawns on trimmed vertices.

The logic is fine. The problem is that num2 and array say nothing. The same num2 means "level delta" in one method and "loop index" in the other, and array means "vertex copy" in one place and "particle buffer" in the other. That overloading is exactly the confusion I want gone. I'll rename num2 in the update block to levelChange and array there to bodyVertices, because the data comes from gmeBody. In UpdateParticleSystem, array becomes particles, num becomes particleCount and the loop variable becomes i. These match the names being adopted in the sibling scripts, such as particleCount in chm_gao_067_S, PSChenDianAgXiuZheng and chm_gao_090_S, so the pattern reads the same everywhere.

I'm keeping this to renames only. The code invites other fixes. UpdateParticleSystem ignores its Ps1 and lab parameters, vertices and mesh are compared in a slightly odd way, the body mesh can be fetched twice in one frame, and oldLiuideH is misspelled. None of those belong here. Changing any of them could alter behaviour, and I only want to clarify meaning. The existing comments already describe the unused parameters and the -10000 sentinel, so I only update the comment that names num2 to say levelChange.

A few things need care. The renamed particleCount local in UpdateParticleSystem shadows nothing, but I should check that the class has no field with that name. If it does, the new local would hide it inside this method. This method only reads PsCD.particleCount through the member access, so it's probably fine, but I'll confirm. The index i in UpdateParticleSystem is new to that method's scope and can't clash. In the update block, the for loop already uses i, and bodyVertices and levelChange are declared in the enclosing scope, so they need to be unique there too. I'll check that no other local in that scope uses those names.

Verification is mostly a matter of compiling and comparing. Every use of each old name has to be replaced, and none missed, because a stray num2 or array would fail to compile. A behavioural check should confirm the same results as before. Particles at x=0, z=0 are still culled. Vertices above the threshold still go to z=-10000. The restore still fires only when the absolute level change is at least 1E-05 and the cached last vertex is at -10000.